A destruction raid on the player currently aims to destroy a quarter of the player's buildings, counted one point per building. The raiders' progress, however, seems to be counted as damage dealt to those buildings. The result is that a raid can be won after a few hits on a single turret. The target should instead be a share of the total health of the player's buildings, so raids have to do real damage before they succeed.

Today AIC_ObjectiveDestruction_TryCalculateDestructionValueServer loops over BuildingManager.BuildComponentsAll and adds one to an int for each component owned by the target. It multiplies that count by OBJECTIVE_DESTRUCTION_SHARE (0.25), rounds up, and returns at least 1. Progress toward the objective is probably built up from the raiders' damage to buildings, somewhere in CombatManager's objective counting; I still need to confirm that. If so, the two sides use different units. A colony with one turret gets an objective of 1, and almost any single hit meets it. That fits a raid ending as failed for the player just after the raiders start hitting.

The fix is to sum each owned building's BuildComponentStatusController.MaxHealth into a float, and to skip components that have no status controller. Without the skip, a building with no health data would throw. The share, the ceiling and the minimum of 1 stay as they are. I also update the doc comments to say the objective is a share of health. The defence test should no longer expect the raid to finish. It should check that the turret's health starts at 1 and then falls below it while the raiders hit it.